The BulletJS script spells out every Unity type and call with its full namespace, even though the file already imports UnityEngine. This makes it noisy and unlike ordinary Unity C#. Clean it up so it reads naturally, with no change in behaviour.

The file already has a using directive for UnityEngine, yet the component menu attribute, Time.deltaTime, Collider and the Destroy calls are all written with the full UnityEngine prefix. The attribute also uses its complete class name, AddComponentMenuAttribute, instead of the usual short form. None of that changes what the code does; it only makes the script harder to read. I'll drop the prefixes and write the attribute as AddComponentMenu with the same menu path. The Destroy calls can go unqualified because BulletJS derives from MonoBehaviour, which inherits Object.Destroy.

The lifetime logic stays as it is. It adds deltaTime on each fixed step and destroys the bullet once lifetime exceeds maxLifetime. OnTriggerEnter keeps its empty gun check and still destroys the bullet. The only risk is name resolution: another type named Time, Collider or AddComponentMenu in scope could shadow the Unity ones. That is worth a quick look in the project, and a compile plus a scene check would confirm the component still shows up under the same menu path.